Enum drop-downs currently show raw member names, such as SampleCount, instead of readable, translatable text. Each enum value should show a localized label taken from the registered string resources. When no translation exists, it should fall back to the member name, so that dashboards read naturally in every language.

Today EnumComboBox sets its ItemsSource straight from Enum.GetValues, and it reads and writes SelectedItem. So WPF shows each value's ToString, which is the bare member name. LocalizationProvider already keeps a list of ResourceManagers, but nothing uses it to look up enum text. I'll add a lookup on the provider that builds a key of the form Owner.Enum.Member. Owner is the declaring class when the enum is nested, as with Ens220.Oversampling, and otherwise the last segment of the namespace, as with Models for AbscissaType. The lookup tries each registered manager and falls back to value.ToString().

The combo box then binds KeyValuePair items, one per value, pairing the value with its text. Because of that, selection has to move from SelectedItem to SelectedValue. The Value property still receives the enum and not the pair. This probably also depends on SelectedValuePath and DisplayMemberPath in the control's XAML, which still needs a look. The Ens21x dashboard Strings resource needs an entry for Models.AbscissaType.SampleCount. The test should pin two cases: a registered key returns its text ("Sample count"), and a missing key returns the member name ("O_7").